The coworker login screen does not work. When it opens, nothing sets its layout, resolves the user service, web client or device service, or connects the login, privacy, terms-of-service and ambassador-login buttons to their handlers. The navigation bar is also not kept hidden the way the immersive mode expects. Coworkers need this screen to sign in. It should build its view, wire every button and hide the system bars on creation, the same way the main login screen is meant to.

Today the coworker login activity declares `_userService`, `_userWebClient` and `_deviceService`, and it overrides `OnWindowFocusChanged` for the immersive handler. It has no `OnCreate`, though. Nothing calls `SetContentView` with `activity_login_coworker`, so the views stay unlooked-up, the click handlers are never attached, and `_handler` is never created. The later login path uses those services, and it would hit nulls even if a button could fire. The main login activity has the same gap, so I am fixing both together.

I am adding `OnCreate` and keeping its setup in line with the other screen. It calls base, sets the layout, takes `IUserService` and `DeviceService` from `App.Container`, and constructs `UserWebClient` directly. It then calls the existing `FindViews`, whose view ids still need a check against the layout. It subscribes `CoworkerLoginClicked`, `CoworkerPrivacyClicked`, `CoworkerTermsOfServiceClicked` and `AmbassadorLoginClicked`. Last, it creates `ImmersiveHandler(Window, false)` and sets a `SystemUiVisibilityChangeListener` on the decor view, so the bar is hidden again whenever the system brings it back. Resolving from the container here depends on the container already existing. That is why the application class is changing to call `App.Initialize` in its own `OnCreate` and to resolve its static services lazily. If that initialisation were missing, this screen would throw on resolve.

Constructing `UserWebClient` means importing `ElraTia.Clients`. That import probably makes the bare `Enums` in `Enums.EnumUserTypeId.Coworker` ambiguous, so I am fully qualifying it as `ElraTia.Enums`. The value stays Coworker. A test should open the screen and check that the layout inflates and that each of the four buttons reaches its handler. It should also confirm that a successful login still sets `App.UserTypeId` to Coworker, and that the navigation bar hides again after the system shows it.